The code for the promotion/demotion history form does not use one set of names for its controls. One part of the form calls the history grid c1gQuaTrinh and another calls it fgQuaTrinh. The department tree and the staff list also carry names that do not match the grd/tvw naming used on related forms such as the transfer history form. The form needs to refer to each control by one consistent name, so that every part of the partial class works against the same controls and the form builds and behaves as before.

This part of the partial class drives three controls. It fills a department tree, tvBoPhan, with AddTreeNode, reselects m_ID_BP through SearchNode, and expands it. It loads the staff list, c1gDanhSach, for the selected department inside a Redraw-off/on block, then reselects m_ID_DT through FindRow. On a staff row change it loads the history grid, c1gQuaTrinh, from HRM_QTrThangCap.LoadID_DT and sizes it with AutoSizeEx. setDataMapDefault gives the grid two styles whose MultiColumnDictionary maps over the bit1ChucVu table. Clear walks the history rows from index 1 to unlock editing and remove per-row styles.

The problem is that the history grid has two names in the same class. The save logic in the other partial file reads from fgQuaTrinh, and this file writes to c1gQuaTrinh. Since both are parts of one class, they must resolve to a single field. The other part is moving to grdQuaTrinh, so this file has to use grdQuaTrinh as well, or the class no longer agrees with itself. While I am here, I bring the tree and staff grid in line with the same convention: tvwDonVi for the tree and grdNhanVien for the list. The sibling transfer form is already moving to grdQuaTrinhThuyenChuyen and cmbIDThuyenChuyen in the same way.

I could declare aliases or keep the old fields and point them at the new controls. That would leave two names for one control, which is exactly the confusion I am removing. A straight rename of every reference is the simpler fix. It keeps the logic identical: the same calls, the same order, the same DecryptString column keys. The coCay_chon guard that stops c1gDanhSach_Load from running during tree rebuilds stays where it is, as does the Redraw toggling.

Some things do not follow the rename. The c1gDanhSach_Load method keeps its name because it is a method, not the control, and the comment that mentions it is still accurate. I leave it alone to keep this change to control references only. Any event handlers elsewhere in the class that use Handles clauses on tvBoPhan, c1gDanhSach or c1gQuaTrinh would break, so they still need a look. The designer part must declare grdQuaTrinh, tvwDonVi and grdNhanVien with the same types, exposing members such as SelectedDataRow and SearchNode on the tree, and it probably needs the matching rename too. A leftover old name anywhere will show up as a build error, which is useful here.

Clear still starts at row 1 to skip the header, and the With blocks keep their bodies apart from the grid passed to AutoSizeEx, so otherwise only the object they bind to changes. The FindRow reselection still uses Rows.Fixed and Cols.Fixed + 1 on the staff grid. Nothing in the bounds or conditions changes.

For checking, the project must compile with no reference to the old names. After that, a test should confirm the following behaviour. Opening the form fills and expands the department tree and reselects a preset department. Choosing a department loads the staff list and reselects a preset employee. Moving between staff rows fills txtQuyetDinh and the history grid. The two position columns show display text through their data maps. Clear leaves every history row editable with no custom style. Saving an edited row should read its values from the same grid the user sees.